The commission list and the accounts-receivable list that the menu opens have no automated coverage. Nothing checks that they show the right records for the default period, that their totals add up, or that the filters behave. The filters are choosing a client, clearing the client, and moving the start or end date. A regression there would send sales staff wrong commission figures or wrong receivables on the tablet. I want an end-to-end test that drives both screens from the menu. It should confirm the listed items, their order and their totals as each filter changes.

Both screens are reached from `MenuViewModel`: `ShowComissaoCommand` opens `ComissaoListViewModel` and `ShowMovContasCommand` opens `MovContasListViewModel`. Each screen appears to load a default period on open and exposes `BuscaPessoa` to pick a client. Each has date pickers, and the contas screen also has `LimpaPessoa`. The lists and totals (`TotalDocumentos`, `TotalComissao`, `ValorTotal`) are computed in the view models. So the most useful test runs the real navigation against a seeded database and doesn't call query methods directly.

For seeding I'll reuse `CadastroTests.Cadastro` and turn on `ExibeComissaoTablet` and `ConsultaMovCprTablet`. The menu probably only offers these screens when those flags are on. I'll add three `MovComissao` rows for funcionário 1. Two are dated `Hoje`: 1000 at 5% and 200 at 10%, which gives 1200 in documents and 70 in commission. The third is dated the first day of the previous month. I'll also add four `MovCpr` receivables. Document 501 has two installments, with parcel 2 inserted before parcel 1 and parcel 1 due earlier. Document 502 is due two days into the month and document 503 is due next month. All receivable due dates are relative to the first of the current month, so those rows don't depend on the calendar day the test runs. One edge case remains. If the contas default period were "up to today" and not the whole current month, rows due later this month would drop out on early days. The expected 3 rows therefore assume a month-wide default, and I should confirm the view model really does that.

Picking a client goes through `PessoaListViewModel` in both screens, so I'll write a small helper for it. It captures the current pessoa screen, runs the opening command, and waits for a new list via `CadastroTests.Nova`. Then it waits for `PessoaList` to fill and executes `AbreInclusaoPessoaSelecionada` with the person matching a given name. After that, the calling screen is re-fetched with `Nova`, because returning from selection may hand back a fresh instance.

For commissions I'll assert the default view: 2 items, 1200 and 70. Then I filter by "Mercado Bom Preço", which the expected counts imply is pessoa 20, and expect one row. Next I answer the date dialog through `UserDialogs.ResponderData` with the first of last month and run `SelecionaDataInicio`. That should bring in the 300 document, for totals of 1300 and 65. This pins down both the client filter and the start-date boundary being inclusive.

For receivables, the default list should be 501, 501, 502 with parcels 1, 2, 1. That checks the ordering puts the earlier due date or lower parcel first even though the rows were inserted out of order. The total should be 1200. Filtering by "Padaria Central" (pessoa 21) leaves one row. Extending `SelecionaDataFim` to two months ahead adds document 503, giving 2 rows and 290. `LimpaPessoa` then drops the client filter and keeps the widened range, so all 4 rows and 1290 should show. That pins down that clearing the client doesn't reset the dates.

Everything happens asynchronously, so I'll wait on conditions with `app.Esperar` and not assert right away. The waits combine the filter being set with the expected count, so I don't catch a stale list. No production code should need to change for this.